When a step of the user-layer copy fails during a city merge, for example because one of its tables is missing, the error is shown but the merge carries on and reports success. The target area's user layer can then be damaged. A failed step should stop the merge, leave the user layer as it was, and tell the user the merge failed.

Right now `CloneULayer` runs its steps in a fixed order: build the work tables, copy each old area into them, renumber, delete the target area's live rows, and append. It ignores the bool that `CrateWorkTbl`, `CloneLine`, `CloneSynbol`, `CloneRij`, `CloneSzkLine` and `CloneBairitu` each return. The caller also throws away the result of `CloneULayer` and returns true. So a step can show its own error and the destructive delete and append steps still run. Each step already reports its own failure and returns false, so I only need to carry that result along. I'll chain the steps as `status = status && Step(...)` so the steps after a failure are skipped, including those for the remaining old areas in the loop. The caller then returns `CloneULayer()`'s result. I still need to check that the later delete and append steps are gated on `status` and that nothing writes to the live tables first.

The test drops `BITMAP32` from 13ULayer.mdb and runs a merge. It expects exactly two messages: the first names the table, and the second is "合併に失敗しました。ERRLOGフォルダのログを確認してください。". It also checks that the TEXT14 rows are unchanged.